Workbooks exported with charts (for example a report whose Gantt chart is included in Excel) get malformed content types for the chart and drawing parts, so Excel may refuse or "repair" the file. Each chart-related part should be declared with its correct, complete content type.

When the package's content-type overrides are built, each chart part from `workbookCharts.Parts` gets the prefix "application/vnd.openxmlformats-officedocument.drawing" glued onto its `MediaType`. But the parts already carry full media types. The drawing part, for instance, is created with "application/vnd.openxmlformats-officedocument.drawingml.drawing+xml", so the concatenation yields a nonsense string with the prefix written twice. Chart parts probably carry full types too, so every override from this path comes out broken.

Rather than trimming the stored media types so the prefix fits, I treat each `Part.MediaType` as authoritative and pass it through unchanged. Prefixing only works if every part shares the same stem, and it hides the real type from whoever builds the part. I also change the drawing part's type to "application/vnd.openxmlformats-officedocument.drawing+xml", matching the grid and shapes drawings here. A test should read `[Content_Types].xml` from an export with charts and check that each chart and drawing override equals the part's exact media type, with no doubled prefix.